The neutral AI script is hard to read because its locals carry throwaway names. The list of neighbour offsets and the list of free neighbour cells are called tmpCells and tmpCell, one letter apart. The path to a neighbour is tmpPath. A single-letter t is a Cell in one place and a bool in another. The effect overrides take parameters named add and rem. I want every one of these renamed so each name says what the value is, with behaviour exactly as it is now. This is part of a wider naming cleanup across the gameplay scripts.

The stop-before logic in NeutralAI builds an array of eight unit offsets around the target. From those it collects the in-bounds Walkable cells into a list. The bounds check starts at 1, so row and column 0 never qualify. If the list holds more than two cells, a bubble sort orders it by GetDistance from currentCell. The code then walks the list and asks Pathfinding for a path to each cell inside the limited area of movementSpeed*6. It takes the first cell whose path has more than one cell. The logic is sound, but the names are not. The offset array is tmpCells and the candidate list is tmpCell, so reading the code means checking for a trailing s on every line. I will call them neighbourOffsets and freeNeighbours, and the path neighbourPath.

The letter t is the other confusing name. In the bubble sort it is the Cell held during a swap. Further down, in the walk loop, it holds the bool from CheckAreaEffectEntering, which decides whether currentPathPoint advances. The two are in separate scopes, so nothing clashes. Still, a reader who sees !t has to hunt for what it means. I will name the swap variable swap and the bool enteredAreaEffect, which matches the comment above it saying that entering an area effect stops the walk.

AddEffect and RemoveEffect take parameters named add and rem. They are one Effect applied and then undone, and the summary comment stresses that the two methods must use the same Effect values. Naming both parameters effect makes that symmetry visible. In C# an override may use different parameter names from the base, so this compiles. The one catch is any caller that passes the argument by name, such as add: or rem:. I still need to search the project for named-argument calls on these methods before renaming.

I am deliberately doing nothing but renaming. The sorting, the check that skips sorting when there are two or fewer cells, the bounds that start at 1, and the rule that a path needs more than one cell all stay as they are. Tidying any of them would change which cell the AI stands on, and that does not belong in a readability pass. The existing comments already describe those rules, so they stay.

The same sweep covers other scripts. NeutralCannon gets rayEnd, distance, distanceMultiplier, bullet and proj. ConquestManager gets pass, nodeObject, nodeButton, leftmostNod, rightmostNod and post. GameManager gets maxEnergy, arcFields and arcsString. In ConquestManager, the comment that mentions nb.number has to change to nodeButton.number so it still points at something real. In every file I must also check that no new name shadows a field or another local in the same scope.

Since this should be a pure rename, a test can only show that nothing moved. With a fixed cells grid and a fixed target, the stop-before search should still pick the same reachable free neighbour as before. A unit walking into an area effect should still stop on that cell. Adding and then removing an effect should bring accuracyBasic and basicWeaponDamage back to where they started. Beyond that, a clean compile with no named-argument errors is the main check.